The vibrator sum in GAircraft writes π as a long literal, 3.1415926535897931f, inside the envelope sine. The same constant is written by hand in several places across the aircraft code. I want the named engine constant used here, so the formula reads clearly and matches the rest of the physics code.

The loop over a vibrator's subvibrators adds up, for each one, sin(remainingTime / totalTime · π) · amplitude · sin(remainingTime · frequency). The first sine is the envelope that fades each sub-vibrator in and out across its lifetime. The π there is a bare double-precision literal with an f suffix, and it only rounds to the float π anyway. A reader has to recognise the digits to know what they mean. The neighbouring rotor and propeller code is moving to Mathf.PI and Mathf.Deg2Rad for the same reason, so this spot should follow.

I could pull the half-period into a local or a field, but Mathf.PI already says exactly what is meant and adds nothing new. The literal probably rounds to the same float as Mathf.PI, so the behaviour should not change. The envelope still starts and ends at zero when remainingTime equals totalTime or 0, and the clamp to saturationAt stays as it is. A test can compare the summed output before and after for fixed subvibrator states, including both lifetime endpoints.